PostFinance e-finance logins are tagged with the generic PostFinance contract type, both when built and when read back from storage. They should carry the e-finance-specific contract type everywhere instead, so restoring saved e-finance credentials and sessions stays consistent and is not confused with other PostFinance contract kinds.

Today the credentials converter turns the stored type string into a ContractType with ToEnum. It returns an EFinanceLoginCredentials only when that value is ContractType.PostFinance, and rejects every other type. The constructor of EFinanceLoginCredentials also passes ContractType.PostFinance to its base. I want these to use ContractType.PostFinanceEFinance. The converter check and the constructor have to switch together. If only one changes, a credentials object would be written under one type name and then refused when read back. The same applies to EFinanceLoginSession and its case in the session converter's switch, so I change all four places at once rather than making the converter accept both values.

The Quanotra.Banking.Model.Extensions import in both converters looks unused, so I drop it and let the compiler confirm that. One thing still needs a look: JSON saved earlier under the old type string, and what ToEnum does with it. A test should serialize and deserialize both credentials and a session, check that they come back as the e-finance classes, and check that other contract types are still rejected.